The contacts test suite covers the list and edit screens but not the typification trees or the contact permissions screen. Building a call or incident typification tree, naming nodes, dropping nodes left unnamed, saving and reading the tree back, and opening the owner-types screen from a subcategory all go untested. So does creating a contact permission: its validation message when the realizing owner is missing, saving it, and then filtering by type and owner and reopening it. I want tests for these flows so that regressions in these screens are caught without checking them by hand.

The test class already has the helpers these new tests need. It opens screens with AbreDesdeMenu, reads grid columns with Columna and Filas, selects a row and opens it with Modifica, presses toolbar buttons with Pulsa, saves with Guarda, reads validation errors with ErrorDe, and picks up the child form with Hijo. All of these reach controls that live on the form, through Control(Of T). The typification screens are different because their actions sit in a tree's context menu. Menu items such as uxToolStripMenuItemNuevo, uxToolStripMenuItemNuevoHijo and uxToolStripMenuItemAsignarAsociados belong to a ContextMenuStrip rather than the form's control collection, so a lookup through Control probably won't find them. The designer exposes them as members of the form, so I'll fetch them by reflection on the form type, searching both public and non-public instance members. I'm reading them as properties. If the project generates them as plain fields, GetProperty returns Nothing and this has to change to GetField, which I need to check against the generated code.

The second problem is naming a node. In the UI, the user edits the label in place and the AfterLabelEdit handler decides what to do, for example removing the node when the name is empty. I can't easily drive in-place editing in a test. The most faithful option is to invoke TreeView's protected OnAfterLabelEdit with a NodeLabelEditEventArgs that carries the text, which raises the same event the screen already handles. I don't want to set Node.Text directly, because that would skip the screen's logic, and that logic is exactly what I want to pin down.

Calls and incidents share the same tree screen shape, so I'll write one generic private routine parameterised by the edit form and the associated-owners form. Two small tests then instantiate it: ContactosTipificacionLlamadasModiForm with its TiposPropietarios form, and IncidenciasTipificacionModiForm with its own.

The routine checks these things in order. It creates a root node, names it empty, and expects the tree to be empty again. It creates a "Comercial" root, selects it, adds a child named "Venta", and saves. It reopens the screen and expects both names back in the same hierarchy. It then selects the subcategory, assigns associated owners, and expects the child form to have a positive Id. That last check confirms the subcategory was really persisted before the owners screen opens. Some edge cases depend on the handlers. The new node must land at Nodes(0), and the child must land under the selected node. NuevoHijo requires a selection, which is why I set SelectedNode first. Id is read late-bound through CObj because the generic form type has no Id member.

For permissions, the test seeds an owner type with code 4 and a country with Id 9 named "Francia". It opens the list, presses Nuevo, and picks owner type 4. Saving without an owner must give the error "Debe seleccionar el propietario realizador." on uxfndPropietario_Realizador. Next it fills the owner, the general scope radio button and an access level, then saves. Back on the list, it turns on the type filter, sets the type and owner filters, and expects the IdPropietarioRealizador column to be exactly {9}. Finally it opens the record and checks that the owner is 9 again, which exercises the load path of the edit form.

Nothing outside this test file should need to change, provided TipoPaises and Registra already support these stored procedures. I still need to confirm that with the existing helpers.